The 2025 P1 calculator's hot-water demand error reports depend on the navigator's error-code enum. That dependency has to go from this calculator. The errors it raises when a zone's hot-water demand cannot be resolved must still carry the same numeric "input error" code. Otherwise the navigator would no longer classify or route them the same way as before.

In the hot-water demand part of the calculator, three TriggerError calls pass the navigator code SOLRETEC18599error_navigator_codes.E_input, cast to Int16. Two report "P1_Calculator_Error_0004" against dhw.strObjectID when no value based on use can be taken. One reports "P1_Calculator_Error_0005" against DHWZN.strDHWDemandID, after which the loop continues so the program does not crash. All three go through theAdditionalInterfaces.theEvents and are guarded by a null check. The only thing tying these calls to the navigator type is that cast. The surrounding code is moving from m_Method_Par to theCalculatorsAndAdditionalInterfaces, and this calculator should probably stop referencing the navigator enum altogether.

I could add the reference back or declare a local enum. But TriggerError already takes an Int16, so passing the number directly is the smallest change that keeps the behaviour. I take that number to be 23, and I need to confirm it matches what E_input stands for. A wrong value would silently put these errors into a different category. I also need to check whether other uses of that enum remain elsewhere in this file. A test should feed a zone with an unresolvable demand ID and check three things: the raised error has code 23, it has message ID 0005, and the calculation carries on past it.